When several frames arrive in a single read, only one of them reaches the application. The decoder keeps only the last valid frame and clears the buffer, so earlier frames are silently dropped. Every frame in a read should be delivered, in the order it arrived.

Today `DecodeMessage` rescans the whole buffer and overwrites `message` with each valid frame it finds, so it returns the last one. Once anything decodes, it clears `_buffer`, and any earlier frames and trailing bytes go with it. `OnReceiveCompleted` handles one decoded message per read and then returns. Instead of having the decoder return a list, I make it stop at the first decoded frame and trim the buffer only up to that frame's end. The provider's per-message handling then stays as it is.

In `OnReceiveCompleted` I move `message` out of the try block so the finally can see it. If a message came out, I re-enter `OnReceiveCompleted` with new event args that carry null data but keep `e.Cancelled`, `e.UserState` and `e.Id`. That drains the buffered frames one at a time, and it stops when decoding yields null. Two things still need a look: whether `base.OnReceiveCompleted` and `DecodeMessage` accept null data without appending anything or throwing, and how deep the recursion goes when many frames arrive in one burst. Tests should check that two or three frames in one chunk are all delivered in order, and that a partial trailing frame stays buffered until the next read completes it.